The picker on the settings page that chooses the startup page is called "PicketStarPage", which is a typo. The misspelling shows up in the page code and in UI tests, which look the picker up by that string. Anyone searching for "start page" or "picker" will not find it, and the name reads like a bug. The picker should be named correctly everywhere it is referenced, including the tests that find it by name, so it reads "PickerStartPage". Its behaviour must stay exactly the same.

Today the startup-page picker is referenced as `PicketStarPage` throughout this page. When the language changes, its ItemsSource is set again to `StartupPages` so the translated display names appear. On load, the cached `SystemName` is matched to a position and that position is selected, or index 0 if nothing is cached. This happens before the SelectedIndexChanged handler is attached, so nothing gets saved at that point. The handler saves the chosen `SystemName` under "cfg_startup_page" with 10000. `RepopulateList` reads the index before clearing the list and restores it afterwards. The only problem is the misspelled identifier. Nothing about the logic is wrong.

I'll rename every use to `PickerStartPage` and leave the logic alone. I won't add an alias property that keeps the old name alive, because that would keep the typo in the codebase and give the same control two names. The field is probably generated from an x:Name in the page's markup, so that name has to change there too or the code-behind won't compile. I still need to check that file. The UI tests find the picker by string, so they need updating as well. A missed string there would fail at runtime rather than at compile time. Other pages have similar misspelled identifiers that can be fixed in the same spirit.

The guard on `StartupPages.Count > 0` and `SelectedIndex >= 0` stays as it is. Clearing the list can still fire the event with -1. The test should pin down two things. Looking up the picker by the new name returns a control whose item 2 reads "Räume" in German. Picking index 5 and restarting lands on `ContactPersons`. Together these show the renamed control is still wired to both the display list and the cache.